Two things in the tutorial misbehave. When the tutorial character flies in with a new line of speech, she is treated as if she were flying off. A tutorial check also reports itself finished on the same pass where it is still handling the first-bar spawn step. Both should follow the intended flow.

In FlyIn, I set up the lerp from Origin to TargetPosition, set the new text and activate valkrietextbox, but I also set LerpingOff to true. That marks an entrance as a departure, so any code keyed on LerpingOff probably treats her as leaving, for example hiding her or ending the step once the lerp finishes. Setting it to false in FlyIn fixes this. I still need to confirm that the fly-off path sets it to true on its own.

In the check method, the branch that can set HasAllowedFirstBarToSpawn always sets flag = true once it ends. So the method returns true on the same call where it is still running that spawn logic. I want flag to become true only when that if is not taken, so I put the assignment in an else on that if, not in the nested one. A test should check that a fly-in leaves LerpingOff false, and that the method returns false on a pass that enters the spawn branch but true when it skips it.